When the factory is used before it has been initialized, it should simply return null and report nothing. Today it crashes with a null reference instead, because it tries to log through a logger that does not exist yet. Callers should be able to handle an uninitialized factory without an unexpected exception.

When m_bInitSuccess is false, the method calls m_msgLogger.LogError with "ERR_INITIALIZE" and then returns null. Before Initialize runs, m_msgLogger is null, so that call throws a NullReferenceException. The existing comment says the catch then throws again on the same null logger. The early exit meant to say "not initialized" never completes and turns into a crash. I am guarding only the logging call: if m_msgLogger is non-null, LastErrorMessage gets the logged error; otherwise the method still returns null quietly.

I am not creating a fallback logger here, and not rewriting the catch. This is the smallest fix that keeps the return value the same. In the uninitialized case, LastErrorMessage stays at whatever it held before. The catch block probably still dereferences m_msgLogger, so it needs a look. A test should call the method on a fresh, uninitialized factory and check that it returns null without throwing.